The life pulse monitor has nothing that drains the player's life while it watches: once monitoring starts, life should drop by one every second until monitoring stops. Calling it again while it is already draining must not drain faster. Separately, the delayed notebook routine in the game-time class uses a coroutine handle that no declaration backs, so it needs fixing to build.

Today `LifePulseManager` exposes `doMonitor` and `LooseLife`, but nothing calls `LooseLife` on a timer. `AddDelayNotebook` waits 2 seconds and then clears `AddDelayNotebookCC`, but that field is probably declared nowhere in the partial `GameSceneTime` class. The other copy of the method, which named a `BottemMenu` class, is going away. So I declare the handle next to the surviving method and make the method public so callers can start it.

For the drain I use a coroutine hosted on `GameSceneTime`, since that MonoBehaviour stays alive for the scene. A stored handle makes a second start request return early, so loops never stack. The loop checks `Instance` and `doMonitor` before each wait and again after it. That way, clearing monitoring or destroying the manager during the one-second wait costs no extra life. When the loop ends it nulls the handle, so monitoring can start again later. I still need to check what happens if the host object is disabled mid-loop, because the handle would then stay set. Tests should confirm one life lost per second, no faster drain on repeated starts, a clean stop, and a working restart.